The stair subcomponent quantity configuration registers its volume and area columns under generic field identifiers, eFieldQuantityVolume and eFieldQuantityArea. Other elements may use those same generic fields, so the stair columns can collide with or be confused with them in the building book. The stair subcomponent should own dedicated volume and area fields, just as it already has its own name, quantity-id and material fields. This keeps the stair columns independent in the field registry and consistent with the per-element naming used across the other element types.

Right now the stair subcomponent quantity configuration, for BuildingBookStandard.kInternational, adds kBbiStairSubcomponent_Name, kBbiStairSubcomponent_QuantityId and kBbiStairSubcomponent_Material, which are stair-specific. Volume and area are different: they go in under the generic eFieldQuantityVolume and eFieldQuantityArea. The field-definition registration uses those same generic keys. One definition carries kVolume units and ValidatorVolume. The other carries ValidatorArea, and its addFieldDefinition result is what the method returns. If another element also registers eFieldQuantityVolume or eFieldQuantityArea, the fields manager probably has two definitions under one key, and whichever registers last wins.

The companion files do the same thing for other elements. Floors, multi-element parts, subcomponents, walls, roof soffits and isolated foundations each move from a shared or oddly named field to a kBbi-prefixed one. So I follow that pattern. I point both the addField calls and the addFieldDefinition calls at kBbiStairSubcomponent_Volume and kBbiStairSubcomponent_Area. Keeping the generic fields and adding special cases in the manager would be the other route, but it would leave the stair configuration as the odd one out. The configuration key and the definition key have to match, or the column gets no definition. That is why both sites change together, including the returned area registration.

The new enum members have to exist in the Fields enum. I still need to check whether anything else reads eFieldQuantityVolume or eFieldQuantityArea expecting stair data, such as serialization, export or UI lookups. A test should register the stair subcomponent. It should then assert that both new fields resolve to definitions with the volume units and validators and the area validator. It should also check that the configuration lists volume after the quantity id and area after the material.